Role, region, kind, type, status, activity, stat item and salary lookups build their WHERE clauses by pasting caller values into the SQL text and escaping quotes by hand. For example, checking whether a role has privileges does this with the role id. These lookups should send values to the database as bound parameters instead, so odd input cannot change the query.

Right now IsSetPrivilege escapes roleid with StringConvert.ToSqlString, wraps it in quotes and passes the result to GetCountByCondition. The whole query therefore depends on that escaping being correct. GetCountByCondition only takes a raw condition string, so it has no place for a parameter. I could widen it, but it probably sits in the shared base layer. The sibling classes (KindBO, TypeBO, StatusBO and others) deal with this locally with a private parameterised QueryByCondition. Here only a count is needed, so I'll run SELECT COUNT(*) FROM u_roleprocess WHERE roleid=@roleid through DBAccessFactory.GetDBAccess().QueryOneRecord, using CreateParameter for the value. I still need to check that u_roleprocess is the table this BO's STRTABLE names.

On failure I'll report through ProcessException, as the old count path presumably did, and return false. A null roleid probably needs a look, since the parameter value may have to be DBNull. Tests should cover a role that has rows (true), one that has none (false), an id containing a quote (the right answer, no error), and a database error (false with the exception reported).